The check-receipt list control builds its "فقره" count labels with explicit double conversions of the row count and selected count before passing them to the number-to-words helper. This noise is part of a wider cleanup of redundant casts and conversions. The label text must not change.

When the totals are refreshed, LBLCountALL and LBLCountSelect are filled by passing Convert.ToDouble(DGridDaryaftani.RowCount) and Convert.ToDouble(checkCount) to Calendar.CLSAdad.Adad, then appending " فقره ". Both values are whole-number counts. Adad's parameter is probably a double or another wider numeric type that an int widens to implicitly. If so, the explicit conversion adds nothing, and I can pass the counts directly. The amount labels already format the decimals with ToString("N0"), and I leave them alone.

The one thing I must confirm is Adad's signature. If it has an int overload next to a double one, passing an int directly could pick a different overload and change the wording. I need to look at that before the edit. A test should check that both labels show the same text as before for an empty grid (zero rows) and for a grid with some, but not all, rows checked.